The frame returner still tags every write to its thread-safe members with the Internal change source: the cancel flag, the running flag and the frame queue. Related code (the test comm port and the application layer's raw-data buffer) is being moved onto the Neither change source. This class should follow, so that no caller in the solution still relies on Internal. Cancelling, appending a queue or a single frame, and the background return pass must behave exactly as they do now. That includes dropping Nothing entries and clearing the running flag after an error.

CFrameReturnerThreadedThreadPool keeps three CThreadSafeMember-style fields: _isCancelled, _Running and _FrameQueue. Every write passes CThreadSafeMember.ChangeSourceEnum.Internal. That covers Cancel setting the cancel flag, AppendQueue and AppendFrame enqueuing frames, and ReturnFrames setting _Running to True inside the loop and back to False in its Finally block. None of these values belongs to a database record or a user edit. They are purely in-process bookkeeping. So the change source only needs to say "no external origin", and Neither already expresses that elsewhere, for example in RecordChangedSyncToDB. Internal is probably on its way out of the enum, since the other classes are moving off it at the same time.

The fix is a straight substitution of Neither for Internal at all five call sites. The reads (GetValue and Count) take no change source and stay as they are. I am not mapping to NotSet instead, because the sibling classes chose Neither for the same kind of internal flag and buffer writes, and this file should stay consistent with them. One thing still needs a look: whether SetValue or Enqueue treat Neither differently from Internal. If Neither raised a change notification or triggered a sync that Internal suppressed, the _Running writes inside the loop would start firing on every pass. I will check the CThreadSafeMember implementation before relying on the swap being behaviour-neutral.

No other logic changes. Cancel still only sets the flag. Once cancelled, ReturnFrames exits on each pass and leaves frames queued. AppendQueue still drops Nothing entries and empties the passed queue. The Finally block still clears _Running after an exception. Tests should pin down four things. Appending a frame when idle starts a pass and returns it. AppendQueue skips Nothing entries and leaves the source queue empty. After Cancel, queued frames remain unreturned. _Running reads False after a pass ends, including one that threw.